When the computer sinks one of my ships, the game marks every cell around the wreck as a miss. That includes cells it has already hit, so the hit ship cells turn into misses. Only untouched cells around a sunk ship should become misses. Cells the computer has already hit must keep their hit state so the board stays honest.

Right now, when the computer's shot finishes a ship, the code walks DestroyedTiles. For each entry it calls GetNearTiles(A, Tiles, false) and runs DestroyTile on every neighbour. Hit cells of the same ship are neighbours of each other, so they get DestroyTile called on them again. Already-missed cells do too. That is probably what flips a sunk ship's hit cells to "Miss". The fix I want is a filter: only call DestroyTile on neighbours whose type is still "tile", meaning sea the computer has never shot. It is cheaper than changing DestroyTile, which other callers probably rely on. The check on finished and the clearing of DestroyedTiles stay as they are. I'll also update the comment so it says "untouched cells".

The test should make the computer sink ships in my fleet, which sits five rows lower in the next game. It should then assert that no fleet cell reads "Miss". It also has to keep checking that Engine.Errors stays empty.